The transform extension helpers that look up a child object by name and then add or get a component start their result variable with a redundant cast of null to the generic type. This adds clutter and draws analyzer warnings. The locals should start out null plainly, with the same behaviour.

Both FindObjectAddComponent and FindObjectGetComponent declare a local of type T and assign it null through an explicit cast to T. Both methods are generic with the constraint where T : Component. That constraint makes T a reference type, so a bare null can be assigned to it directly. The cast is noise, and code-style analyzers probably flag it as redundant. I drop the cast in both places. I do not switch to default(T), which reads as if T could be a value type when the constraint rules that out. The local still starts as null, so whatever the methods return when transform.Find gives null stays unchanged. Other files in the project probably get the same style cleanup, and I should check for similar casts there.

There is no new runtime behaviour to test. The existing checks still apply: asking for a missing child yields null, and a found child yields the added or fetched component. The main thing to confirm is that the project still compiles without the cast warning.